Three bugs break play. After a block has been tilted, an arrow turn animates one way and then snaps to a different orientation. Camera arrow turns spin the camera on the spot, so the view loses the block. A shaken object stops wherever its shake happens to be after 20 seconds, and its depth gets flattened to zero. Turns should end where they were animated, the camera should orbit the block, and shaking should leave the object where it started.

In RotateControlRot each arrow turn builds targetQuaternion from the running nowForwardAngle or nowLeftAngle plus the current localEulerAngles. Once the block is no longer upright, Euler angles no longer describe a turn about a world axis, so the final orientation does not match the animated turn about Vector3.up or Vector3.right. I'll premultiply the current rotation by a 90° world-axis quaternion, which matches what the animation does. In CameraRotate, transform.Rotate with Space.World spins the camera about its own position. RotateAround rotateCenter makes it orbit, so the block stays centred. In Tremble the shake simply stops when timer runs out, at whatever point of its 45°-per-frame circle it has reached. It also writes the position as a Vector2, which zeroes z.

In the mode test I'll check that the camera x lands near -8 after a turn. Then I'll press Up, Right, Up, Right and compare the block against the world-axis product applied to the Euler(0,90,0) orientation it probably has beforehand. For the shake, I'll move the object to z=5, wait past 20 seconds, and assert it ends back at (0,0,5). Letting the shake run on until angle returns to 0 closes the circle without adding a separate reset.